Two bugs in the data access layer. First, when a caller passes its own open SqlConnection into the save routine, the routine disposes that connection on exit, so the caller cannot keep using it, for example for further work on the same connection or transaction. Second, the member lookup reports current members as expired and expired ones as active. Callers' connections should stay usable, and expiry should be reported correctly.

The save method takes an optional connection. If none is given, it creates a new SqlConnection from ConnectionDbInfo.ConnectionString. Either way, it then wraps the connection in a using block, which disposes it whether or not the method created it. That is wrong for a caller who passes a connection in, probably to share it or a transaction across several calls: after the first call the connection is closed. I'll record whether the method created the connection before the null check replaces it. Then the using block gets the connection only in that case, and null otherwise. C# accepts a null resource in using and skips disposal. This keeps the body as it is, with no try/finally restructuring. A test should pass an open connection, call the method, and assert the connection is still open afterwards. A second test should check that a connection the method creates itself still gets disposed.

The member query computes IsMemberExpired as 1 when validity > getdate(), which flags members whose validity lies in the future. Expired means validity is before now, so the comparison should be validity < getdate(). Tests should check a future validity gives 0 and a past one gives 1.